Redeeming a code can fail on the client even when the server reports success. If the success reply arrives without user currency info, the handler throws while writing its debug logs, so the reward popup never shows. A successful redeem should always reach the reward popup, whether or not currency info is present.

In the success branch of the redeem reply handler, the code already treats packet.UserCurrencyInfo as optional: it calls LobbySceneManager.Instance.UpdateUserCurrencyInfo only inside a null check. The two debug log lines around that check don't follow the same rule. Both build their message from packet.UserCurrencyInfo.GameMoney directly, so when the field is absent the first log throws before the null check is ever reached. As a result the PopupClaimVideoReward popup with packet.GoldReward never opens.

I'll make each log line fall back to an empty string when UserCurrencyInfo is null and leave the currency update and the popup call as they are. Removing the logs would also fix the crash, but they are useful for tracing, and the guarded form keeps them. A test should drive a Success reply with no UserCurrencyInfo and check that no exception is thrown and that the reward popup is still shown with GoldReward. It should also check that a reply with currency info still updates the lobby currency.